When an enemy such as the Fencer is killed while it is stunned or still reacting to a hit, the stun and damage-taken handling keeps running after death. It replays the hit sound and overrides the death animation and state. Dead enemies should stay dead and stop reacting to stun or damage.

Right now FencerCont's Update sets stun and plays dmgTakenSound whenever enStats.stun is true and the local stun flag is false. It also advances dmgTakenTimer while dmgTaken is set. The stun block itself runs whenever stun is true and sets Animator bools like Idle and Run to false. None of these checks look at oneDead. So a killing blow that also stuns, or one that lands mid-stun, lets these blocks keep driving the animator and timers after dead() has run. I'm gating each of the three blocks on !oneDead. That keeps the fix local to the reactions I care about. Changing dead() or resetting enStats.stun is the other route, but I'd have to check it across every enemy. The same three guards go into WarGolemCont, WildHungerCont, CitizenCont, BerserkCont, EliteWarCont, ToxicCont, SwampGuardCont and SmasherCont. ChampCont, EliteMageCont, CrazyCont and FireMageCont get only the dmgTaken guard.

The stun and dmgTaken flags simply stay set after death. That is probably harmless once oneDead is true, but I should check that nothing else reads them. A test should kill a Fencer while it is stunned and confirm three things: no further hit sound plays, the stun animation bools no longer change, and the death animation holds.